Command handlers have no simple way to build the arguments they pass to their executable. Today each handler has to copy the source context, active contexts, parameters and trigger out of the arguments it receives, and supply its own id. The wanted outcome is a one-step construction that gets the id from the handler and everything else from its arguments, so handlers stop repeating this copying code.

ExecutionArguments currently has one constructor. It takes an id, the source context, the active contexts, the parameters and the trigger, and assigns them to its properties. A handler's Execute receives an ICommandHandlerExecutionArguments, which carries SourceContext, ActiveContexts, Parameters and Trigger, plus the Command. So every handler ends up unpacking those fields by hand and passing its own Id, which is repetitive and easy to get wrong, for example by passing the command's id instead of the handler's.

I'll add an overload that takes the ICommandHandler and the ICommandHandlerExecutionArguments. It chains to the existing constructor, so the assignment logic stays in one place. The id deliberately comes from commandHandler.Id, not from arguments.Command. The file needs a using for the Commands namespace. Null handler or null arguments will throw a NullReferenceException when the chain call runs; I'm leaving that as is. A test should check that Id equals the handler's Id, and that the contexts, parameters and trigger are passed through unchanged.